The auto-close control has its properties (message, duration, label colour, target form, dialog result, active flag) but does nothing at runtime. It should show a countdown, then close the target form with the chosen dialog result, so dialogs can time out on their own.

Right now albevanAutoClose only holds properties. Nothing reacts to the control loading or to TimerAutoClose ticking, so setting isActiveAutoCloseAgent has no effect. I'll add a Load handler that does work only when the agent is active. It resets currentTimerSeconds to 0, applies labelForcolor to lblTitle, shows the message followed by the full duration, and starts the timer. The Tick handler adds one to the counter and shows the seconds left. Once the counter reaches or passes duration, it stops the timer, sets form_ToClose.DialogResult to the chosen result, and closes that form. Starting from Load and not from a property setter keeps the countdown from running before the control is shown.

The timer's one-second interval is probably set in the designer, so that still needs a look. A test should host the control with a duration of 2. It should check that the label reads "Closing in 2", then "Closing in 1", then "Closing in 0". It should also check the blue foreground, that the target ends up disposed with DialogResult.Yes after about two seconds, and that the timer ends up disabled.